Nesting two OrderedLock instances on one thread breaks them: after entering an outer lock, then an inner one, and exiting both, the outer lock stays held and another thread trying to enter it waits forever. Each lock must track its own holder independently.

Exit finds the current holder's Signal through staticCurrentSignal, a [ThreadStatic] static field. Because it is static, every OrderedLock on a thread shares that one slot. When outer.Enter is followed by inner.Enter, the inner signal overwrites the outer one. inner.Exit then works on the inner signal and probably clears the slot, so outer.Exit finds null and returns early without signalling. The outer lock is never handed on, and the next thread that enters it blocks.

I'll make the storage per instance with a ThreadLocal<Signal> field, currentSignal. It stays per thread, as the comment in Enter requires, but it is separate for each lock. Each ThreadLocal is disposable and this one is never disposed. For a small lock object I can accept that. The test should enter outer then inner, exit inner then outer, and check that a task on another thread can enter and exit outer within a timeout.